Across the organizer and its shared library, many places call ToString() on values that are already strings: exception messages, list view cell text, settings values, product name and version. The calls do nothing useful. They clutter the code, hide the fact that these values are strings, and make readers wonder whether a conversion is really needed. The wanted outcome is code that uses these string values directly, with the same on-screen messages, the same stored data and the same behaviour.

In this form, error handlers build messages like "Error: " + x.Message.ToString(). Editing a note tests listNotes.SelectedItems[0].SubItems[3].Text.ToString() against "" and then parses the same expression with DateTime.Parse. Preparing a move copies SubItems[2].Text.ToString() and SubItems[3].Text.ToString() into move.datemodified and move.reminder. Exception.Message and ListViewSubItem.Text are both strings, so each ToString() call just returns the string it was called on. The code works, but it is noise, and it suggests a conversion that is not happening.

My plan is to drop ToString() wherever the receiver is statically typed as string and leave every other expression unchanged. One edge case matters. Calling ToString() on a null string throws, so removing it could in principle change behaviour when a value is null. Message and sub-item Text do not normally return null, so I don't expect that here. For the settings getters, LoadNode probably returns string, since the other files pass it straight to double.Parse and bool.Parse. I will confirm its return type before relying on that. Calls on values that are not strings stay, such as SelectedItem.ToString() and Tag.ToString(), because those convert objects. In the error reporter, Exception.Source and StackTrace are strings too, but I leave those calls as they are for now.

The same cleanup applies to the other files that contain the pattern: the error reporter, the reminders dialog, the updater, the feedback form and the settings class. There is no new behaviour to test. A build plus a quick check are enough: open a note that has a reminder and one without, move a note, and trigger an error message to confirm the text is unchanged.